In the room scripts, the tap-handling code names the same things differently. In Toyroom the raycast result is called `tapWorldPoint`, though it is a hit, not a point. Ribbonroom uses `objPosition` for the screen tap and `names` for a single name. The naming should be consistent and accurate so the handlers read alike and are easier to maintain.

In Toyroom's Update, a left-click builds a screen point, raycasts from its world position with Vector2.zero, and stores the RaycastHit2D as `tapWorldPoint`. The code then tests that variable for truth, compares its transform name to "btnNext", and otherwise reads the name's last character into PlayerPrefs "Toy". The name suggests a world coordinate, yet the value is a hit record. I rename it to `hit`, which is what Ribbonroom already uses. In Ribbonroom I rename `objPosition` to `tapPoint` and `names` to `name`, matching Toyroom's existing names. Behaviour stays identical.

I deliberately leave the logic alone, including the existing limitation noted in the comments: only a trailing single digit is used. The rename has to cover every use in each block, the truthiness check included. The local `name` may shadow MonoBehaviour's `name` property. Toyroom already does this and compiles, so Ribbonroom should too, but it's worth confirming. No new tests are needed beyond checking that tapping btnNext and a numbered item works as before.